The shared error factory now takes a collection of affected field names, not a single name. The public-file upload handler still passes one bare field name when it rejects a file name or catches an exception. It needs to pass that name in the new form so it builds cleanly and still reports which input failed.

The upload handler has two failure paths. One rejects a file path that contains a relative segment, with the message "Invalid file name" and the field FileName. The other catches any exception and turns its message into an Unknown error against FileContents. Both call Err.Create with a single string as the field argument. The error types are being reshaped elsewhere, and the ToString of ErrorRenbeviaEntityResult now reads from a Message property. So Err.Create probably expects a collection of field names, and these calls need to match.

I'll wrap each nameof in a one-element collection expression rather than adding a single-string overload back to Err. That keeps one signature, and each error still names exactly one field. The error codes and messages stay as they are. Other callers of Err.Create probably need the same edit and still need a look. A test should check that a path with a relative segment returns Unknown with FileName as the only field, and that a thrown exception returns its message with FileContents.